The UI root's methods for showing and hiding the sniper scope overlay are misspelled "Shiper" instead of "Sniper". The typo appears at every call site, both in the character code and in the weapon-selection code. That makes the scope API hard to find by search and easy to mistype, and it sits oddly next to correctly spelled names like hasSniperAim and _sniperAim. The methods should be spelled "Sniper" everywhere, with no change in behaviour. Scope activation, deactivation, and the car and emoji flags should keep working exactly as they do now.

The UI root has two methods, ShowShiperAim and HideShiperAim. The first activates _sniperAim, sets the battle view to sniper mode and hides the self player's skin graphics. The second takes isCar and isEmodji flags, both defaulting to false, and does its teardown only when the overlay is active. The character code calls the hide method when the player becomes a zombie, uses an emoji, is reset, leaves a vehicle, dies into zombie mode, and switches out of first person. It calls the show method when it switches into first person with a weapon whose View.hasSniperAim is true. The weapon-selection code shows the scope for scoped weapons in first person. For other weapons it hides it, passing true for the car flag when the name is APC, Tank or JeepMachineGun. The only problem is the spelling "Shiper".

I'm doing a plain rename of both methods to ShowSniperAim and HideSniperAim. I'm not leaving obsolete forwarding aliases behind. The callers are all internal game code, and keeping both spellings would preserve the confusion this rename is meant to remove. Every call keeps its argument order and values: (false, false) for the zombie, reset, vehicle-exit and first-to-third-person paths, and (false, true) for the emoji path. The weapon code keeps its vehicle-name expression. Parameter names and defaults stay the same, so callers that rely on the defaults are unaffected.

The only real risk is a caller I miss, which would stop the build. Before I finish I should search the whole project for "Shiper". That includes any serialized UnityEvent or animation event that might reference these methods by string, because those would fail silently at runtime rather than at compile time. A test only needs to confirm the project compiles and that the scope overlay still appears and disappears on first-person toggles, weapon swaps, vehicle exit and emoji use.